Several things go wrong with the game lists after the first connect. The browse tab keeps showing the lists from the first connect, even after reconnecting or copying new games. A machine whose gamelist.xml is missing can break browsing and deleting. Deleting a multidisk game from one MSX generation also removes disks that other generations' lists still use. Saving a second time deletes a game that was copied back to the same place. A turbo R multidisk m3u lists its disks under a path that does not exist. Browsing, copying and deleting should all stay consistent with what is on the device.

The Browse tab fills the AllGames dictionary only when it is empty, by calling GetAllGames. LoadGameXMLs runs on every successful connect, and MergeGameLists runs after a copy. Both refresh the per-generation lists, but nothing empties AllGames. So after a reconnect, or after copying Lode Digger, the browse list still shows the old entries. A removed game stays visible and a copied game never appears. I will clear AllGames at the start of both LoadGameXMLs and MergeGameLists. The existing empty check then rebuilds it when a tab next opens. That keeps the lazy build and avoids rebuilding on every tab switch.

The list fields MSXgames, MSX2games, MSX2plusgames and MSXturborgames start out as null. If a download fails, or one list such as msx2plus/gamelist.xml is missing, that field can stay null. Anything that walks the lists then fails. I will initialise all four to empty lists so a missing list simply means no games, and I will update the comment about what stays in place after a failed download. I still need to check that the parser sets an empty list, not null, when a file is not found.

Deleting a multidisk game reads the m3u with GetMdiskGames and deletes every disk it names. The MSX2, MSX2+ and turbo R multidisk games share one mdisk folder, so deleting Quest from MSX2 also removes Quest 1.dsk while the other generations still point at it. Before deleting disks, I will check whether any of those three lists still holds an m3u with the same file name, and skip the disks if so. Matching on the file name is enough because the generations use the same name for the same game. MSX2games is part of the check, so I must confirm the deleted entry has already left its own list by this point. Otherwise the disks would never be deleted at all.

TheDeleteList is never emptied after the files are removed. If the user copies Space Hopper back and saves again, the old delete entry removes the new file. I will clear the list once the deletions succeed. The early `return false` paths leave it alone, which seems right. The m3u writer always prefixes disks with "../../". That suits an m3u in "msx2\00Multidisk", but a turbo R m3u sits directly in msxturbor, so it needs "../" before mdiskturbor. GetMdiskGames strips every "../", so deletion still finds the disks either way.

Tests should cover several cases. Browsing after a reconnect where one list is missing and another has lost a game should show only what is left. A game copied on the copy tab should show up in Browse. Saving again after a game is copied back to the same place should keep the file. Every line of a turbo R m3u should resolve to an existing file relative to msxturbor. Deleting Quest from MSX2 should remove its m3u but keep mdisk/Quest 1.dsk and the turbo R m3u.